When a client connects to the ELDAVAN named pipe and the connection fails, for example because the client goes away before the server finishes accepting it, an IOException escapes the connection callback. After that the server stops accepting clients. Such failures should be logged, and the server should keep listening for new connections.

In the connection callback, after logging "ELDAVAN - Client Connected", the code calls _pipe.EndWaitForConnection(ar) with nothing around it. Only after that does it clear _iar and wrap _pipe in a new Client. If the client side breaks during the handshake, EndWaitForConnection throws an IOException. That skips the rest of the callback and probably leaves the server with no pending wait, so nothing accepts the next client. A broken pipe instance cannot be reused, so it is not enough to just keep going.

My plan is to catch System.IO.IOException around only the EndWaitForConnection call. In the handler I log it at Error level, clear _iar when it matches ar (as the normal path does), dispose the broken _pipe, call CreatePipe and InitPipe to start listening again, and return. I am not catching broader exception types, so other failures still surface. I still need to confirm that InitPipe begins a fresh BeginWaitForConnection and sets _iar. A test should make a client connect and then drop straight away, and check that a second client can still connect and exchange messages.